The XML level parser refers to a rotation-mode type that this file never declares, so the rotation direction setting cannot be used. The parser needs a clockwise/anticlockwise mode type it can assign, so levels load their rotation direction and the project compiles.

Right now the parser reads a boolean from column 15 into isclock and assigns retObject.Rotation.mode from it. It picks ROTMODE.CLOCK when the flag is true and ROTMODE.ANTICLOCK otherwise. I can't find a ROTMODE declaration anywhere in this file, even though clsRotation, which holds mode and speed, lives here. The code is probably failing to build, or it is relying on a definition that has moved or gone. The fix is to declare a small ROTMODE enum next to clsRotation, with CLOCK and ANTI.

I'm choosing the shorter name ANTI for the anticlockwise value, so the parser's ternary has to change to match. Any other code that uses ROTMODE.ANTICLOCK, or declares its own ROTMODE, still needs checking so the names don't clash. The type of clsRotation.mode should be ROTMODE. A test should confirm that a true flag loads as CLOCK and false loads as ANTI. It should also cover an unparsable value: bool.TryParse then leaves the flag false, so that case gives ANTI.